When a member order whose e-coupon and points deduction were already fully refunded by an earlier return is returned again, the returns-pay and pay screens still list coupon and points rows as refundable payments. Only the member-payments amount should appear. Restoring a coupon or points that were already given back would refund them twice, so those rows must not show up.

In the payment form, the code that restores member e-coupon and member points payments into the paid-details list is guarded only by whether the refundable-amount string `maxMoney` is non-empty. When an earlier return has already given the coupon and points back, the amount left is zero, but the string is still present, for example "0". So the row is still added and the coupon or points show up as refundable again. The guard should test the computed numeric amounts, `couponMaxPay` and `integralMaxPay`, and add a row only when the amount is greater than zero. This matches what "refundable" means and also handles a missing value. Converting `maxMoney` again inside the guard would just duplicate work the code already does. I still need to check that both variables are set before the guard on every path through those loops.

The test should set up a member sale, then insert PAYMENT rows for CRMQUAN_PAY and CRMJIFEN_PAY whose RETURN_AMOUNT equals MAX_AMOUNT, which stands for the earlier full refund. It should then open both the "returns" and "return" cashier flows and record their pay lists. Both lists should contain only "CRMMEMBERPAYMENTS 32.5". That pins down that fully refunded coupon and points are left out in both paths, not just one.